The Welcome Offer window should show its first reward item at full value as soon as it opens. Right now the item starts hidden and only appears after the player steps through the IAP_Promo tutorial dialogue. The test should expect the reward to be shown right away.

Right now the ShopTests case opens the Welcome Offer, checks the name "Welcome Offer!" and the price text "<s>$9.99</s>  $1.99", and then expects `firstItem[0]` to be inactive. It fires the "next_action" dialogue event six times through `core.dialogueManager.DialogueActionEvent` before it expects the item to be active with "x5000". The comment there says the IAP_Promo tutorial shows the rewards at half and doubles them on its fifth step. So the test holds the reveal behind a tutorial walk-through.

The wanted behaviour is that the first item is active from the start, with its full amount. I'll drop the inactive check and the six-step dialogue loop, and keep the `activeSelf` check and the "x5000" amount check right after the window opens. I still need to check the offer window or tutorial code that drives this, because the test now depends on the item being visible with no dialogue input. The test should pin the item as active and showing "x5000" on open.